The screen test fixture builds the message popup with a container that starts active, so the popup looks open before any test runs. It also sets up no checkpoint screen manager. The scene the tests run against should match the real game: closed screens start hidden, and the checkpoint screen manager is present.

The test setup creates a plain new GameObject as MessagePopupManager's Container. A new GameObject is active by default, so when UnityPlayer.LoadScene runs and Screens.SetScreen(ScreenType.Menu, true) follows, the popup probably counts as already showing. Any logic that checks whether an overlay is open, or toggles it, then starts from the wrong state. The checkpoint screen manager is never added either, so code paths that look it up during scene load or screen changes probably fail or get skipped in tests.

I'll add a small static helper that creates a GameObject and deactivates it before returning it. That makes "a closed screen's container" one clear idea, and I'll use it for both the popup container and a new CheckpointScreenManager's Container. I'll leave the other placeholder objects, such as NoButton and the path buttons, as they are, since they are not screen containers. It is worth checking whether the checkpoint manager needs other fields assigned. Tests should pin down that the popup and checkpoint screens begin hidden after the menu screen is set.